The three obsolete IFC file readers (prireVikReadFile_OBSOLETE, prireVikReadFileSS2_OBSOLETE and prireVikReadFileSS3_OBSOLETE) fail with a runtime error when the file holds no project or project library. Such files are valid IFC, for example a file that contains only a few geometric entities. In that case the readers should finish normally and still return what they can, with the declared-types output left empty. Older definitions still use these components, so a whole solve should not go red just because the file lacks a context. The behaviour should be covered by the component tests.

In each of the three obsolete readers, the materials output is filled inside a block that already guards against a missing context. The next statement then calls DeclaredTypes() on the database's Context with no check at all, and the code comments next to it say as much. When the parsed file has no IfcProject or IfcProjectLibrary, Context is probably null, so that call throws. Grasshopper then reports the whole solve as an error, even though the earlier outputs were already set.

The fix is the same in all three components: fill output 2 only when the database's Context is not null. I could replace the whole types expression with an empty list, or try to build a context for context-less files. Building a context would invent data the file does not have. An explicit empty list adds nothing, because an output that is never set stays empty in Grasshopper anyway, and the null check matches the guard the materials block already uses. I also want to drop the comments that describe the missing check, since after this they would be wrong. Output 3 (the presentation layers in one reader) is set after the types line and does not depend on the context, so it still gets set as before. The only change on that path is that it is no longer cut off by an exception.

The edge case worth thinking about is the merge input. When files are merged, the reader may hand over a database whose context comes from somewhere else. That path probably behaves differently, so the test should use the plain, non-merged read, which is what the third argument false selects. I should also check that nothing earlier in these components dereferences Context. If anything did, the guard on the types line alone would not be enough.

For the test, the existing cases for these three readers only solve them on a normal model written by TestModel.Write, and a normal model always has a project. I will add a helper that writes a minimal IFC4 STEP file to a path from TestModel.PathOf. Its DATA section holds a single IfcCartesianPoint and nothing else, so no project or library exists. The helper solves the reader on that path with merge off and asserts that GhHarness.Errors returns nothing. I will attach it with Then on each of the three existing cases and pass a fresh component instance each time. That way the context-less solve does not depend on the state left by the first solve, and each reader is checked independently.

What the test pins down is only that the solve completes without an error. It does not check the contents of the other outputs. That is deliberate: a file containing a single point has no materials or types to compare against, and the failure being fixed is the exception itself.